When the configured Norrefen folder is not a plain absolute path (for example relative, or containing "." or ".." segments), a release update is unreliable. Extraction, the log line and the cleanup of outdated files do not all refer to the same clearly resolved folder, so current files may be removed or stale ones kept. The update should work the same however the folder is written.

Right now the unpack step uses `_cfg.NorrefenOrdner` exactly as configured in three places. It builds each extraction target with `Path.Combine`, writes it into the "[RELEASES] Entpackt nach …" log line, and builds `ordnerPfad` for every top-level folder in the package. The cleanup then lists that folder with `Directory.GetFiles` and strips the prefix with `d.Substring(ordnerPfad.Length)` before checking the rest against the names in the zip. That only works if the returned paths begin with exactly the string in `ordnerPfad`. Probably the file system APIs normalise an unresolved path (dot segments, mixed separators), so the paths they return no longer match it character for character. The substring then cuts in the wrong place, and files are wrongly judged outdated or current. A relative setting also depends on the working directory, and the log does not show which folder was actually meant.

I resolve the folder once with `Path.GetFullPath` into a local `basis` just before the package is opened. I use it for extraction, logging and cleanup, so all three agree. Normalising only inside the cleanup would still leave the log and extraction using the raw value. The `erlaubt` handling for the restricted profile should probably also be checked against the resolved folder. For tests, I want a PC whose Norrefen folder is set relative to its working directory. The test should install a package and confirm that the files land in the resolved folder, that a leftover file not in the package is deleted, and that every file from the package remains.